The late fee on a monthly payment crashes the fee desk when the due day does not exist in a month, such as the 31st in April, or when no due day is set. A missing day should mean the month's last day. No due day should mean no late fee. Late days should count by calendar date.

Inside the per-month loop, the code builds dtDueDate with new DateTime(year, id, iDueDay). That throws when the month is shorter than iDueDay. It also throws when MonthlyDueDay was missing and parsed to 0. Either way, one odd month breaks the whole payment. I will clamp the day with Math.Min(iDueDay, DateTime.DaysInMonth(year, id)), so a due day of 31 falls on April 30 or the end of February, and leap years are handled as well. A due day below 1 means no due day is configured, so I skip that month's late fee with continue rather than guess a date.

TotalDaysAfterDue currently subtracts the date-only due date from dtMonthlyPayDate.Value including its time of day. That gives fractional days, so the fee depends on the clock. I will take .Date on both sides. The grace comparison already compares dates. Tests should pin down a due day of 31 in a 30-day month and in February, a due day of 0 giving no fee, and a pay date with a time part giving a whole number of days.